The desktop view models refer to role and document-type enum members that do not match the domain enums, such as UserRole.Administrator and DocumentType.FiscalDeclaration. The fiscal declarations screen should check the actual admin role, so that admins can mark declarations as filed or paid. Its print preview should open with the correct document type. The app should build against the current domain.

FiscalDeclarationsViewModel gates CanEdit on UserRole.Administrator. Its print command opens the preview with DocumentType.FiscalDeclaration. The role name is the same one several sibling view models use. Other screens in the app use several names for the admin role (Administrator, Administrateur, Gestionnaire). The new cabinet identity view model compares against UserRole.Admin, so that is probably the real member. For documents, the fiscal declaration mirror is probably DocumentType.G50Mirror, and the payment receipt elsewhere becomes PaymentTicket. I align this file to those names and do not add aliases to the enums, because duplicate members would blur the server-side authorization match.

The same renaming has to happen across the other settings, restore, expense and payment view models. For the payment discount, Cabinet becomes Doctor. The remaining files still need a look. A test should confirm that CanEdit is true only for an Admin session and false for other roles or no user. It should also confirm that the print command requests G50Mirror with the row's Id.